The timed PLC sequence misbehaves once it runs on its background worker. The worker sets the colours of the buttons and frequency boxes itself, from outside the thread that owns them. With cross-thread checking turned on, this fails. If the cycle checkbox is ticked and every step time is 0, the loop spins at full CPU and no stop button can end it. A stop pressed during a step's hold also lets the next step reach the drive. Stopping should be prompt and reliable from either stop button, and the highlighting should behave as it does today.

backgroundWorkerPLC_DoWork runs ten near-identical steps inside a do-while. The loop repeats while checkBoxCyclePLC is checked. A step runs only if its numericUpDownT value is non-zero. When it runs, it highlights its frequency box with LightGreen and writes 5 to register 4096. It then writes the frequency and the direction, checks CancellationPending, sleeps for the step time and resets the box to White. Before the loop, the worker sets the start button green and clears the two pressure buttons. After the loop it resets all ten boxes and the start button, then makes the closing write of 5 to 4096. Every one of those colour assignments happens on the worker thread.

That gives two separate faults. The first is the colour writes: each one touches a control from a thread that did not create it. The second is how cancellation is read. CancellationPending is checked in only one place, after the drive has been commanded and before the hold. A stop during a hold is therefore seen only after the next step has already been written. If every time is 0, no step body runs at all. The flag is never read, and the loop condition looks only at the checkbox. The result is a tight spin that nothing but unticking the box can end.

For the colours, I wrap each assignment in a synchronous Invoke. The group at the start and the reset after the loop each go in a single Invoke. The code offers ReportProgress as an alternative, but that needs WorkerReportsProgress and a dispatch on some progress code. Invoke keeps each colour change in the same place and order relative to the register writes, and it blocks until the UI has applied the change. BeginInvoke would let the final reset race with later work. The stop handlers probably only call CancelAsync, but I should check that none of them blocks the UI thread waiting on the worker, because Invoke would deadlock in that case. The worker also reads numericUpDown values and checkBoxCyclePLC.Checked directly. Those reads probably do not touch a handle, but they still need a look under the check.

For stopping, I add a test of CancellationPending to each step's guard, so no new step starts once a stop is requested. I also add the same test to the while condition. The existing check before the hold stays, with its break out of the whole do-while. After a hold ends, the next step's guard now catches the request before anything is written. I also put a Thread.Sleep(delay) at the end of each pass, so a pass with no step no longer spins at full CPU.

Some edge cases. A step that breaks, fails or exceeds the maximum still keeps its highlight until the reset after the loop, which stays as it is. The closing write of 5 to 4096 still runs on every exit path, including cancellation. A pass that is interrupted partway through is not finished. Unticking the box mid-run still lets the current pass complete, unless a stop comes as well. The comments that describe the old cancellation timing have to be corrected.

The test should turn on Control.CheckForIllegalCrossThreadCalls for its whole run and restore it afterwards. For each of buttonStopPLC1 and buttonStop, it should start a cycle where every time is 0, press stop, and require the worker to stop being busy. Then it should set one step at 25, start again, wait for two writes of 5000 to 0x2000, press stop, and require the last write to be 5 to 0x1000.